The container type column in the session query results holds the container's numeric Id instead of its type, so reports cannot tell what kind of container (for example, project or workbook) a session relates to. The column should report the container's actual type.

The SQL query selects ""cn"".""Id"" and aliases it as {COL_CONTAINER_TYPE}, right next to ""cn"".""Name"" and ""cn"".""IsPopulated"", which are mapped correctly. Anyone reading the container type column therefore gets an identifier rather than a type, which is probably a copy-paste slip from an Id line. The fix is to select ""cn"".""Type"" under that same alias. I keep the alias so the consumers of the result set keep working. I am not adding a separate container Id column, because nothing asks for one here.

I still need to confirm that the ""cn"" table really has a ""Type"" column and to check its data type. If downstream code parses COL_CONTAINER_TYPE as a number, it has to change to read a string or enum. A test should run the query against a fixture session with a known container and check that the container type value matches the container's stored Type, not its Id.